When two campaign stages use the same stage wave, their monsters end up with whichever stage's base monster level was applied last. That gives the wrong monster levels in one of the stages. Each stage should keep its own monster levels even when it shares a wave with another stage.

The stageWaveList getter on CampaignStageExcelEntity looks up each id through DataWithIDManager<StageWaveExcelEntity, int>. It then calls SetBaseLevel(baseMonsterLevel) on the row it gets back and adds that row to the list. The row is the shared table instance. So a stage at base 10 and a stage at base 30 that both list wave 1 each overwrite the other's base level, and whichever list is built last wins. A stage that was read earlier then reports the other stage's realLevel.

My fix is to build a new StageWaveExcelEntity for each stage, Copy the table row into it, and set the base level on the copy. The shared row is never touched. I still need to check that Copy deep-copies stageWaveData. If it only copies the reference, the wave entries are still shared and the bug stays. Ids that resolve to null are still skipped. For the test, I register one wave with levelOffset 2 and give two stages bases 10 and 30. I read high, then low, then high again, and assert 32, 12 and 32.